The test suite leaves some edge paths of the Ukrainian-named library facade untested: a negative `Програма.Затримка`, reading a number and then text from piped console input, and setting the text window's foreground colour and reading it back. Covering these guards against regressions in behaviour users rely on.

The existing tests check that `Програма.Затримка(50)` waits roughly the right time. They also drive `ТекстовеВікно` through a captured output stream. Negative delays are never exercised, though, and neither are `ЧитатиЧисло` and `Читати` reading from a redirected `Console.In`. The `КолірПередньогоПлану` property is not exercised either. A negative argument to a plain thread sleep would probably throw, so the test should pin down that `Затримка(-5)` simply returns. The implementation may need a clamp, which still needs a look.

For input, I feed "7\r\nтак" through a `StringReader`. The CRLF pair checks that `ЧитатиЧисло` strips the carriage return and yields "7", and that the next `Читати` gets "так" with no leftover. The colour test sets 16 and expects the string "16" back. That means the property returns text and should not reject or wrap a value like 16. Alongside this, the Flickr tests gain a case with no pictures folder, where both lookups should return an empty string.